Every test suite checks "nothing went wrong" in its own way. Some only look for exceptions, some also catch "Resources:" lines, some match "Error: Resources", and a few suites have their own private helper. The result is that a test can pass in one suite while the same log output would fail it in another. I want a single shared check that every test calls, so all suites apply the same notion of an error logged during a run.

Right now the PlayTests cases end by scanning GameHost.Log themselves. The first test only rejects lines starting with "Exception", and the others also reject lines containing "Resources:". Elsewhere the filter drifts. OptionsAndLanguageTests, MissionTests, SmithTests and MainMenuTests use "Resources: " with a trailing space. RateAndCrashTests and ShopTests use StartsWith("Error: Resources"). ProgressTests has an internal AssertNoErrorLogged that wraps Assert.Empty over ": Resources: ". Several suites wrap their copy in a local helper: AssertNothingLogged, NoErrorLogged, AssertClean. None of this is deliberate. It is copy-and-tweak, and it means the tests disagree on what a failed load looks like.

I'll put one AssertNoErrorLogged on GameHost, next to Log, and call it from every test. I'm not promoting ProgressTests' helper, because other suites would then depend on one test class. The local helpers in SmithTests, MainMenuTests, ShopTests and ProgressTests get removed. The shared predicate has to cover every variant: any line starting with "Exception", and any Resources error line. Checks that were looser before will now be stricter. The first PlayTests test, and the OptionsAndLanguageTests case that only checked exceptions, may surface warnings that were hidden until now, so those need a run. The assertion should still name the offending line when it fails.